In the level-failed dialogs, the local `Transform` that holds the popup background is named `Main`. That name is the same word as the "Main" child in the lookup path, and it breaks the lowercase convention for locals. Readers can easily mistake it for the Main container rather than the popupBG node. The variable should be named for what it holds, consistently in both dialogs, with no change in behaviour.

In the in-game failed dialog, both the positioning method and `setScale` look up "Main/popupBG" and fall back to "popupBG" when that lookup returns null. Each stores the result in a local called `Main` before reading its `RectTransform`. The non-ingame `LevelFailed` dialog does the same lookup in two places without a fallback and reads an `Image`. The problem is only the name. `Main` reads like the parent container and shadows the meaning of the path segment, but what it actually holds is the popupBG transform.

I'll rename it to `bg` in all four spots. I'll leave the lookups, the null fallback, the component types and the size math exactly as they are, so behaviour is the same. I'm not pulling the duplicated lookup into a shared helper for now. The two dialogs want different component types and different fallback rules, so merging them would be a separate decision. Each local is method-scoped, so nothing outside these methods refers to them. No new test is needed beyond confirming that both dialogs still lay out and scale the same in portrait and landscape.